This file still pulls in several namespaces it no longer uses: Commands, Wellezo.Casino.Zlive, Wellezo.Poker.Features.Clan and Wellezo.Poker.Unity.FriendPresence.Model. These leftover imports should go. That keeps the file's dependencies honest and stops it from breaking when other modules move or drop those namespaces.

The file's using block imports Commands, Wellezo.Casino.Zlive, Wellezo.Poker.Features.Clan and Wellezo.Poker.Unity.FriendPresence.Model. Nearby code is being reorganised. The friend-presence view now takes its types from Wellezo.Poker.Features.FriendPresence and Wellezo.Casino.PrivateChat. The buddy-request code is being filled in against SmartFox packets. So these four imports look like leftovers, and keeping them ties this file to namespaces that may be reshaped or dropped.

I'll remove only those four lines. I'll keep System, the collections, UnityEngine, the feature framework, the UI and popup namespaces, PrivateChat, Utility, Wellezo.Poker.Unity.FriendPresence, the poker popups and the Object alias. Before removing each import, I still need to search the file body for any type it supplies, including extension methods, which are easy to miss. The check is that the project compiles with no missing-type errors. Nothing should change at runtime.